The configuration tool has the FEANOR database connection string written directly into the code, once for each database action: loading the backup panel, running a backup, and the three "delete results older than…" buttons. Moving to another server or instance, or changing the login, means editing and rebuilding the tool. The business library is also moving to reading the FEANOR connection string from application configuration. The config tool should do the same, so that a single setting under the name FEANOR decides which database every one of these actions uses.

Right now each database action in the form builds its own SqlConnection from the same literal string. That string names a fixed TCP host, instance and port, the FEANOR catalog, a SQL login, a 15-second timeout and TrustServerCertificate. It appears in the handler that shows pnlDatabaseBackup and reads the minimum timestamp, in btnDatabaseBackup_Click, and in the three handlers that delete results older than half a year, one year and two years. Any change to the target database means finding and editing all five copies and shipping a new build. Meanwhile the Biz classes (Chambers, Sensors, Calibrations) now get their connections from ConfigurationManager.ConnectionStrings["FEANOR"]. Unless the form reads the same entry, the tool could end up talking to two different databases.

The obvious shared helper is the new Database.Open in Alveren.Feanor.Biz, but it is declared internal, so this form cannot call it. It also opens the connection straight away, while these handlers create the SqlConnection first and open or use it later inside their own try blocks. Rewriting that flow is not the goal here. So I keep each `new SqlConnection(...)` where it is and only replace the literal with ConfigurationManager.ConnectionStrings["FEANOR"].ConnectionString, plus a using System.Configuration. That keeps the change small and leaves each handler's timing and error handling as it is.

Other things need to change with it. The project probably needs a reference to the System.Configuration assembly if it does not have one yet. The tool's app.config needs a connectionStrings entry named FEANOR, and that still needs a look. If the entry is missing, the indexer returns null and the `.ConnectionString` access throws when the SqlConnection is built. In every one of these handlers that happens before the try block starts, so the entry must ship with the tool. The settings that used to sit in the literal, such as the timeout and TrustServerCertificate, now have to live in that configured string if they are still wanted.

For testing, I want to check that all five actions use the configured database. Pointing FEANOR at a test instance should make the backup panel's timestamp query, the backup itself and each of the delete buttons act on that instance and nothing else. A search for the old literal should find nothing left in the tool. It would also help to confirm that the tool and the Biz classes read the same entry, by changing the setting once and checking that both follow it.